The LouLan UI handler reuses generic loop and local variable names such as `item` and `flag` across several methods. In the control setup loop, `item` is a tag/path pair; in the teardown loop it is a control; and `flag` actually holds the challenge outcome sent to the server. Readers have to trace each use back to know what it holds. The names should say what each value is, with no change in behaviour, so later edits to control wiring and the fight-result message are less error-prone.

During setup, the handler walks `ctlTagDict`, an enum-tag-to-prefab-path map, as `item`. It logs the path, finds the control with `FindCtl`, sets the tag as `Tag`, hooks `Click`, and adds the control to `_clickCtls`. On teardown it walks `_clickCtls.Values`, also named `item`, and unhooks `CtlClickHandler`. After a fight it computes `isWin` from `FightHandle.CalculateFightResult`, maps it to 1 or 2 in a local called `flag`, and passes that as `preChallenge` to `SendMsg`. The same name means a key/path pair in one place and a control in another, and `flag` reads like a boolean even though it holds a two-valued code.

I'm doing a pure rename: `tagPath` for the dictionary entry, `clickCtl` for the registered control, and `challengeResult` for the 1/2 value. I'm leaving the 1/2 literals as they are rather than pulling them into constants or an enum. Their meaning belongs to the server side, and turning them into named values would be more than a rename. The existing comments about missing paths and duplicate tags stay accurate, since nothing about lookup or `Add` changes.

All of these names are method locals, so nothing outside the file is affected. I only need to make sure every use inside each loop body is updated consistently, including the `Debug.Log` argument. No new tests are needed. If anything, existing behaviour checks should still pass: every tagged control fires `CtlClickHandler`, every control is unhooked on teardown, and a win still sends 1 while anything else sends 2.